The throwing, beam and effect scripts cast the result of every Instantiate call back to GameObject, using either "as GameObject" or a (GameObject) prefix. This is noise left over from the older non-generic Instantiate. Where the prefab field is already typed as GameObject, the generic overload returns a GameObject directly, so the cast adds nothing. The aim is to drop these redundant casts across the scripts that spawn balls, fire effects, beam dummies and blast or standup effects. Behaviour must stay the same, and the code should read more cleanly.

In Throw2, each spawn calls Instantiate and then converts the result with "as GameObject". That covers the Ball and Ball2 projectiles, the FireEffect parented to SpawnPoint, and the Dummy sent along the laser beam. The result is assigned to a GameObject local and used right away through GetComponent<BallScript>, GetComponent<DummyBall> or transform.parent. The same pattern appears in TestScript2, Explode, Standup and MonsterBlast, where MonsterBlast uses a hard cast instead. The cast is probably a holdover from the non-generic Instantiate that returned Object. When the argument is typed GameObject, the generic overload returns that type, so the cast does nothing.

I'm choosing to remove the casts rather than switch to `var` everywhere or change the fields to component types such as BallScript. Those alternatives would change what the inspector accepts, or how much the reader sees at the call site. Keeping the explicit GameObject locals keeps each line's meaning unchanged. One thing does need checking first: this relies on Ball, Ball2, FireEffect, Dummy, EffectPrefab and SpawnAtDestroyer.G all being declared as GameObject. If any of them is declared as Object or a component type, dropping the cast either fails to compile or changes the inferred type. In MonsterBlast, the `var g` must still resolve to something with SetActive. The project's Unity version also has to support the generic overload.

Runtime behaviour should not change. With "as", a failed conversion gave null silently. With the generic call, a type mismatch would show up as a compile error instead, which is better. Any test should pin down that each spawned object still receives its Target, direction, To and Speed values, and that effects are still parented where they were. Beyond that, a clean compile is the main check.